When toggling a disk's protection state fails to save, the in-memory state still shows the new value even though nothing was written. The UI then disagrees with what is actually stored. On a failed save, the state should go back to its previous value, and the error dialog should still appear.

Today ChangeProtectionState inverts data.VC.isActive and then calls data.VC.write(). When write() returns false, the method only builds a CustomMessageBoxWindow with the msg2981/msg2980 strings and an OK button, and turns on the overlay. The flipped isActive stays in memory. Anything bound to that flag now shows a protection state that was never persisted, and the next toggle starts from the wrong value. The doc comment even describes this leftover state as the behaviour.

The fix is to invert isActive a second time inside the failure branch, before the dialog is shown. That restores the original value. Another option is to write a copy and assign only on success, but write() reads from the object itself, so flipping back is the least invasive approach. I also update the summary comment to match.

A test should force write() to fail and assert that isActive equals its original value, and that the error path still runs. It should also confirm that a successful write keeps the new value.